In PetList, the loop that builds each pet row keeps the row's RectTransform in a local called `component`. That generic name hides what the object is and makes the layout code harder to read. I want a clearer name here with no change to behaviour, so the row sizing and anchoring stay easy to follow and maintain.

When a `pet{i}` child is missing, the loop instantiates the `pet` prefab, names it, and fetches its RectTransform into a local called `component`. It then parents that transform under `base.transform` and sets its scale, its anchors from `i` and `PetStats.petNum`, its offsets and its anchoredPosition3D. `component` says nothing about the object and reads like Unity's Component base type, which muddies a block that is entirely about layout. I'm renaming it to `rect` because it is short and matches what it holds, a RectTransform. A longer name such as `rectTransform` would work too, but it is noisy when it repeats on every line of the block.

This is a pure local rename inside one block. The anchor math, the literal values, the `Poblate(i)` call and the spelling of `Poblate` all stay as they are. Nothing outside the method can see the local, so no other file needs to change. There is no behaviour to test. The only check is that the project compiles and the pet rows still lay out the same.